Creating a new DataAccessLayer instance while a transaction is open on the shared SQL connection swaps that connection out from under the transaction. Later transactional commands then fail or run outside it. Constructing instances mid-transaction should leave the transactional connection alone until the transaction ends.

con1 is static, and both the default constructor and the constructor that sets up only the transactional section assign a fresh SqlConnection to it every time. objTrans is tied to con1. Any code path that creates a DataAccessLayer between starting and committing a transaction therefore replaces the connection every instance and static method uses. The transaction is left on an orphaned connection, and the next command on con1 no longer matches it.

I could make con1 per-instance, but the class and its static methods all depend on the shared statics, so that is a large redesign. The narrow fix is to skip reassigning con1 in both constructors while objTrans is non-null. cmd1 and the other objects are still recreated as before. One thing still needs a look: wherever the transaction is committed or rolled back, objTrans should probably be reset to null, or con1 will never be replaced again. A test should open a transaction, construct a new instance, and check that con1 is the same object and that commands still run inside objTrans.